The trace-building code is full of redundant casts that make it harder to read. The etu value is initialised through a cast of zero, and every glitch point is built with an explicit double cast on its cut start. I want these simplified without changing what gets drawn.

Here `etuValue` starts life as `(double) 0` under `var`, which is just a roundabout way of declaring a double initialised to zero. I'll write the type explicitly instead. The two `CPoint` constructions in the glitch branch both cast `cutFrom` to double before passing it. One is for a hidden event, which flips `firstValue`. The other is for a displayed one, which is also stored in `_previousGlitches[name]`. The cast adds noise while the parameter already takes a double, so a numeric `cutFrom` converts implicitly. This belongs to a broader sweep of the same kind elsewhere: dropping enum casts in switches, temporaries returned immediately, and an unused count.

The one real risk is overload resolution. If `CPoint` has a constructor taking an integer first argument, dropping the cast could silently pick it. I need to confirm which overloads exist and what type `cutFrom` has before committing. A test should check that the X value, Y value and etu value of a glitch point are identical for both the hidden and displayed branches, including the flipped level when `firstValue` is zero.